In the success handler that fetches a user's platforms, the local ApiUserPlatforms object is named `platforms`. It holds a field that is also called `platforms`, so the code reads as `platforms.platforms |= ...`. That is confusing to read and review. The local should get a clearer name, and behaviour should not change at all.

Inside the OnSuccess lambda, I build an ApiUserPlatforms instance named `platforms`. I OR flags from ApiModel.SupportedPlatforms into its `platforms` field for "standalonewindows", "android" and "ios". The match is exact and case-sensitive. I then assign the result to the static CurrentUserPlatforms and pass it to onSuccess. The trouble is only readability. `platforms.platforms` makes it hard to tell the object from its flag field. I rename the local to `userPlatforms`. That matches its type and matches the static it ends up in. Renaming the field instead would reach into ApiUserPlatforms and every caller, which is far more than this needs. In a related spot, a loop variable `blob` becomes `package` to match `unityPackages`, in the same spirit.

Every use inside the lambda has to change together: the three switch branches, the static assignment and the callback. One missed reference would either fail to compile or resolve to something else. Nothing else changes. The case-sensitive matching stays, and so does the fact that the last successful fetch overwrites CurrentUserPlatforms. Existing tests cover this if they check the flags that come out for each platform string. If none do, a small test on the flags for known strings would confirm the rename changed nothing.